The net's catch check uses the tile aimed at during the last Hit, not the tile the player is looking at right now. If the player has turned since Hit ran, the catch is tested against the wrong tile. Catching should always target the tile currently being looked at.

In the catch method, the code checks that the main control is held and calls avatar.LookingAtTile to get `current`. It then ignores that value and passes the cached `_lookingAt` into universe.FindReadCompoundTileCore. `_lookingAt` is only set by Hit, so it can be stale or never set, and the catch can resolve a compound core somewhere other than where the player is aiming. The fix is to start the compound lookup from `current`. The same out parameter is still overwritten with the resolved core, so the rest of the method, including IsTileCatchable, works on the right tile.

I'll update the comment at that call site. The doc comment on `_lookingAt` also lists PlacementTilePreview as a reader, which it probably no longer is, so I'll trim that mention. Swing and Catch are still listed there, and whether Catch still reads the field elsewhere needs a look. A test should aim at one catchable tile, run Hit, turn to a different catchable tile, and check that the catch uses the new one.